Every time a level scene is built, the occupant prefabs ("vilian" followed by the occupant number) are created again as new assets and overwrite the earlier entries, although they never change between loads. Reloading or switching levels piles up duplicate hidden prefab objects. They should be built once and reused on later loads. Separately, the level state dump repeats scene lookups and finds each level object's properties by searching the list. If an object appears in the list more than once, it can print the wrong id and use type. The dump should report each entry's own properties.

Right now `Occupant(int id)` always calls `Thing("vilian" + id, ...)`. It turns the result into an asset with `Engine.MakeAsset`, deactivates it, attaches the `Zzz` child and a body, and then assigns it into `Resources.Assets["vilian" + id]` and returns it. Nothing checks whether that key is already there. Because the prefab is an asset that survives scene loads, each new level build adds another inactive copy, and the dictionary entry just moves to the newest one. The older copies stay behind with nothing pointing at them.

The simplest fix is an early return when `Resources.Assets` already holds the key. The key is the same string the method writes at its end, so the check and the store always agree. I considered keeping the `GameObject` return type and returning the cached entry. But then the method would have two jobs, building and fetching, and the dictionary already serves as the lookup. So I'll make it `void` and add a short summary explaining that the prefab is built once and kept. Every caller that used the returned prefab now has to read `Resources.Assets["vilian" + id]` instead. I still need to go through those call sites, probably in the level building code, and make sure none relies on getting a freshly built object.

One edge case is a partly built prefab. The entry is only stored on the last line, so if anything throws earlier, the next load builds it again. That's acceptable. Another is that a cached prefab from an earlier load keeps whatever the first build gave it, so nothing per-level should be set on it inside `Occupant`. From what the method does, it only sets up fixed structure.

In the state dump, the slot filter calls `GameObject.Find("Slot" + i)` twice. Using `?.` with `== true` collapses that into one lookup and keeps the null case as "not pulsing". `ventExit` and `blink` are each looked up up to twice, so I'll find them once into locals near the top, next to the other gathered references.

The level object loop is the part that matters for correctness. It calls `set.levelObjects.IndexOf(o)` twice per printed object, which costs a full search each time. Worse, `IndexOf` returns the first match, so a repeated `SetObject` would always pick up the first entry's `levelObjectsIds` value. Walking the list by index and pairing `levelObjects[i]` with `levelObjectsIds[i]` fixes both problems. Since `IndexOf` is already used, `levelObjects` is probably a list with `Count` and an indexer. One trade-off is that the `SetObject.BaseObject` lookup now runs before the active and collider check, so it also runs for hidden objects. If any inactive entry has an id outside its `levelProperties`, the dump would throw where it used to skip that entry. I'll move the lookup inside the condition if that turns out to matter.

For tests, building the same level twice should leave exactly one "vilian" prefab per occupant number, and the dictionary entry should be the same object both times. The dump should print the same lines as before for a normal level. In a setup where one `SetObject` appears twice with different ids, each occurrence should report its own id and use type. Missing slots, vent exit or blink should still print nothing for those parts and not fail.